The transpiler patches misspell the local that holds their IL match pattern. It reads "serachSquence" in the recipe amount fix and "serachSequence" in the burning-area fix. Rename it to read correctly and the same way everywhere, so the code is easier to read and search. Behaviour must not change.

In FixRecipeGetAmountSingleItem, the CodeMatch array that finds the last read of req.m_quality is named serachSquence, and it is passed to MatchEndBackwards. The same pattern in FixIsInsideBurningArea is named serachSequence and is passed to MatchEndForward. Each misspelling is different, which makes grepping for the match sequences unreliable and looks careless in code that people copy from. It is a purely local rename. The array contents, the matcher calls, ThrowIfInvalid, and the Set or Insert that follows all stay exactly as they are, so the emitted IL is identical.

I'll call it searchSequence in both places. That is the obvious correct spelling, and it keeps the two patches consistent. Other transpiler files probably carry the same typo, so I'll search the project for "serach" and fix every hit at once. No new test is needed. The existing patches should still apply without hitting the "Unable to match IL" exceptions, and a build confirms that no reference was missed.